The field on the shape text body struct that holds the text body properties (vertical alignment, rotation, overflow and related settings) is named HeaderBytes. The name suggests a raw byte header, which it is not. Anyone reading the chart title, text box and shape code has to learn that mapping before the code makes sense. The field should carry a name that says what it holds, with no change in behaviour anywhere it is read or written.

TShapeTextBody holds three parts: a SeatAssignment field called HeaderBytes, the EncMap string and the rich Text. The SeatAssignment is the body-properties object. This file creates it when absent via FromBgr with the ellipsis and overflow defaults, sets BrokenBrowsers for rotations 1 to 180, sets WordStart when the value is 255, and sets Health from the vertical alignment. On read, it copies Health into VAlign. The name misleads, and the chart title, axis title, shape and text-box code all repeat it. I want a pure rename to BodyProperties, not a wrapper property or alias, because a second name for the same storage would only add confusion. The field is internal, so the rename stays inside the assembly and no public API changes.

Every use has to change together. That includes the struct itself, its PerformCut, PeekMessage (which copies the properties through SaveLayouts while Text is shared by reference), the equality operator and GetHashCode, and the XML doc comment. Outside the struct it covers the reference in this file, the chart title and axis helpers (UnscaleSize and the TestMoveRight fallback to 90), the shape writer's FrameFunc null check, the font setter that clears all three parts, and the loaders reading MatchRegex. Stale comments that still say HeaderBytes need updating too. The compiler will catch any missed reference. A test only needs to confirm that round-tripping a rotated, vertically aligned chart title and a vertical text box gives the same result as before.